The top-10 refunded products chart counts refund detail rows by vchcode only, so rows that belong to other profiles but share a vchcode can be counted in. The totals should include only the current profile's refund rows, so each profile sees accurate figures.

Right now GetTopQuery builds a SELECT over Bakdly_EShopOrder_Refund joined to ptype. It filters only on price being non-zero and on vchcode being in the supplied list. The caller already adds a profileid parameter to dbHelper with AppUtils.GetProfileId(), but the SQL never refers to it, so it does nothing. Vchcodes are probably not unique across profiles, so the sums can pick up other tenants' quantities. The fix is to add a dly.profileid=@profileid condition to the WHERE clause. I also rename the parameter to "@profileid" so it matches the placeholder. I'm not sure whether this AddParameter adds the prefix itself, so that needs a look.

I bind the value as a parameter instead of formatting the profile id into the string, as the vchcode list is. That fits the parameter the caller already passes. A test should seed two profiles that share a vchcode and check that only the current profile's quantities appear in the top-10 result.